The slideshow view defines its jump-to-end behaviour twice, in two parts of the same class. One copy is internal and the other is private, so the class does not build cleanly and it is unclear which behaviour runs. There should be one jump-to-end that outside callers can still reach and that does nothing once the view is disposed or while a move is in progress.

SlideshowView is a partial class, and two files each declare GoToEnd. The copy here is internal. It bumps version, stops the timer, resets decoding and sets position to the last path. In gallery mode it moves to GalleryRoute.TourEnd and keeps playback running. Otherwise it displays the last picture and calls CompletePlayback. The other copy is private. It returns early on disposed, on moving or when there are no paths, and it pauses first so the timer cannot step past the last image. I keep that second copy because of those guards, delete this one, and make the kept copy internal so existing callers still compile.

One difference matters. The copy I delete restarted playing in gallery mode. After the change, jumping to the end pauses instead. I should check the callers to confirm that nothing depends on playback going on. Tests should cover three things. GoToEnd is a no-op when disposed, when moving, or when there are no paths. It lands on the last image. The timer does not advance beyond it.